Two problems show up in the mobile feed. Posts without an attachment reach the feed with no attachment object at all, and the feed's cell reads the attachment's type, so those posts cannot be shown correctly. A post with no attachment should carry an empty attachment of type Nenhum. Separately, the comments screen shows each page of comments newest first, but the pages are meant to show the newest comment last. Each page should keep the same newest comments, ordered oldest to newest.

Right now `Completar` sets `publicacao.Anexo` only when `AnexoId` is not null. Otherwise `Anexo` keeps whatever it already had, which is probably null. The feed's cell reads the attachment's type, so a post with no attachment probably fails or renders badly there. I would rather give such posts an empty `AnexoModel` with `TipoAnexo.Nenhum` than add null checks in the cell. The rest of the code can then treat the attachment as always present, with its type telling whether there is anything to show. I'll update the summary comment to say so. One case still needs a look: `Obter<AnexoModel>` might return null for an id that no longer exists locally, and this change doesn't cover that.

`ListarComentarios` sorts by `DataCriacao` descending, then skips `registroInicial` and takes `totalPorPagina`. That ordering is correct for choosing which comments belong on a page, because `registroInicial` counts back from the newest. It is wrong for displaying them. Sorting ascending before paging would change which comments land on the page, so I keep the descending skip/take and reverse only the resulting page. I'll add a doc comment so the offset's meaning is clear.

A test should cover two things. A post with a null `AnexoId` should come back with a non-null `Anexo` of type `Nenhum`. For comments, with more comments than one page holds, offset 0 should return the newest `totalPorPagina` comments in ascending date order. The next offset should return the older ones, also ascending.